Several server proxy classes, plus the JSON conversion service, turn bytes or strings coming back from the server into objects. Today that happens with a plain BinaryFormatter (for returned exceptions and metadata collections) and with Json.NET using TypeNameHandling.Auto. Both load whatever type the payload names, with no limit. I want every one of these places to resolve types only from a known, shared set, and to behave the same way everywhere, so that what a server response can make the client build stays under our control.

In this proxy, every BinaryFormatter is created with new BinaryFormatter() and no Binder. Two methods serialize a single value, taskName or fileName, into a payload. Two others deserialize: one turns metaCollectionArray into an IMetadataCollection, and the other turns the exception bytes into an Exception. With no binder, Deserialize resolves any assembly-qualified type written in the stream, and the casts only run after the object graph is already built. The same pattern appears in the other ServerProxy classes and in the DataServices proxy. The JSON conversion path has the matching problem, because TypeNameHandling.Auto has no binder either.

I will set Binder = SafeSerializationBinder.Instance on each formatter through an object initializer, and I will set the same instance on the JsonSerializerSettings. That lets both mechanisms use one shared binder from DordeLix.Pivotal.Engine.Server. A wrapper factory would also work, but setting the property keeps each call site recognisable and limits the edit to one line per site. I will also apply it on the serialize sites, so every formatter is configured the same way, even though a binder mostly matters on the read side. Each touched file needs a using directive for the Server namespace, and the project reference probably needs a check.

The main risk is an allow-list that is too narrow. Server exceptions can carry derived exception types, inner exceptions and Data entries. The concrete type behind IMetadataCollection, and whatever the JSON conversion produces, must also resolve. Tests should round-trip a typical server exception and a metadata collection through these paths, and should confirm that a payload naming a type outside the set is refused instead of instantiated.